The content listing is read only from the copy shipped in the app's Resources. As a result, a listing served by a local CDN or delivered in a downloaded package is never picked up. Working on new cities or packages therefore means rebuilding the app. The listing should resolve the same way as other content assets, with the newest source winning. If none of them has it, that should still be reported as an error.

Right now Init loads a ContentListingWrapper ScriptableObject through Resources.Load at CONTENT_LISTING_PATH and takes its contentListing field. It logs "No content listing in Resources" when that is missing. Level and config assets already go through ContentAssets, and ContentAssets now checks downloaded bundles first, then a file:// CDN folder, then Resources. The listing bypasses all of that, so it is stuck with whatever shipped. I can't load a ScriptableObject from a bundle JSON or from a file. So I'll read the listing as text with ContentAssets.ReadJson, passing null as the package name, parse it into a JObject, and convert it with ToObject<ContentListing>().

The stored shape is the wrapper asset's serialized fields, { "contentListing": { ... } }, so I take the "contentListing" key. I only accept it when that token is an object. A missing file, a null wrapper, or a wrong type still falls to the error log. I drop "in Resources" from that message because the listing can come from several places now. _contentListing then stays as it was, and WorldCitiesContentHelper is still built from it; what it does with a null listing probably needs a look. One thing needs checking: ContentListing's field names have to match Newtonsoft's mapping of the serialized JSON. A test should load a listing JSON through ContentAssets and confirm the cities come through. It should also confirm that a malformed or missing listing hits the error path.